When the input dialog expects a date in the "####/##/##" format, it accepts any text that merely matches the digit pattern, such as 2023/13/45. Entry should be refused, with the usual "Please input in the format" message, unless the value is a real calendar date.

Right now btEnter_Click only checks tbValue.Text against the mFormat regex. The pattern is probably built from tbFormat.Text, with '#' meaning a digit. So "####/##/##" allows month 13, day 00, or February 30. The regex only checks shape, not meaning. I could make the regex stricter, but leap years and month lengths make that messy. Instead, when tbFormat.Text is exactly "####/##/##", I'll also require DateTime.TryParseExact with "yyyy/MM/dd", InvariantCulture and DateTimeStyles.None. Invariant culture means the result doesn't depend on the machine's locale settings. A failed parse shows the same message box and returns early, just as a regex failure does.

Other formats behave exactly as before. I need to add the System.Globalization import. Tests should reject 2023/02/30 and 2023/13/01, accept 2024/02/29, reject 2023/02/29, and accept a valid non-date format value unchanged.